The comments in the SDx bridge host and fault-results code still carry version stamps like "v1.1.2:", "v4.3.68:" and "v1.1.16:". Several also tell the history of past attempts, such as "the v4.3.67 Reset force-disable was a dead end" or "the v1.1 promise". Anyone reading the code now has to separate what the code does from old release notes. The comments should describe current behaviour and intent only, with no version tags or change history. The runtime behaviour, log text and UI strings must stay exactly as they are.

Across the bridge host methods, comments open with release tags. These include EnsureSimulationBridgeCaptureArmed, Wsdc32BridgeModeText, Wsdc32ArmedStatusLong, Wsdc32ArmedColor, TagWsdc32BridgeFunctionSelection, TagWsdc32SimulateFunctionSelection, StartWsdc32BridgeHost, AppendWsdc32HostLine, StopWsdc32BridgeHost and SendWsdc32SimulateCommand. ClearFaultResultsPlaceholder and ShowFaultClearConfirmDialog have the same tags. The tags come from two numbering series, v1.1.x and v4.3.x, so they don't even share one timeline. Some comments go further and narrate history. The ClearFaultResultsPlaceholder one talks about a force-disable in an earlier build and a "V4.2.3" state. The StartWsdc32BridgeHost one cites "the v1.1 promise". The faultForwardTestEnabled note says the Fake RX path was "removed" in a given version, yet the code still declares the flag and hard-codes it to false.

The real need is readability. The reasoning inside these comments is still valuable. For example, a disabled DataGridView ignores BackgroundColor and DefaultCellStyle changes, which is why the grid must stay enabled. Another example is why a selected simulation device forces capture on. I want to keep that "why" and drop the "when". So I strip the version prefix, capitalise the first word, and reword the few places where the sentence depends on history. The fault-grid comment becomes a plain rule: the grid must stay enabled because a disabled grid shows no style change and would look like the not-found banner. The simulation-device comment becomes "since simulation ISN'T an untested/assumed ECU connection". The faultForwardTestEnabled comment becomes "Fake RX / selftest path is off in release I/O". That matches what the code does, since the flag is a constant false, rather than claiming it was removed. The dark-theme dialog comment loses its contrast with "the old white-default dialog" and just says it mirrors the importer's theme.

I could delete these comments outright. But many of them carry non-obvious intent: the simulate path must never look like a real ECU connection, and DarkOrchid exists so screenshots can't be mistaken for a connection. Deleting them would lose that. I could also move the version history into a changelog, but no other file changes here, so I simply drop it.

I need to be careful that only comment text changes. Several affected lines also hold code on the same line. The faultForwardTestEnabled declaration is one. The StandardInput.WriteLine("EXIT") call, which has a trailing comment, is another. On those I edit only the text after the "//". Strings that look like commentary but are runtime output must stay byte-identical. These include the "SIMULATED TESTER REPLY -- SYNTHETIC…" status text, the AppendLog messages, and the "--pipe"/"--capture-base" arguments. Log consumers or capture parsers may depend on that text. I also leave alone the "Simulation RX ecu=... hex=..." format note, because it documents the actual bridge protocol rather than history.

One small rewording in SendWsdc32SimulateCommand reads "never a physical TP2.0 channel or tool" instead of "never touched". It is grammatically looser but keeps the meaning. I'll keep it short rather than expand it. After editing, I should grep the file for leftover "v1." and "v4." prefixes in comments to confirm none remain.

Because nothing executable changes, there is no new behaviour for a test to pin down. The useful check is that the project builds and that existing tests, if any, pass unchanged. A compiled-output comparison, or a review confirming that no string literal or expression moved, is the right evidence that this is comment-only.